Module1 is full of casts that do nothing. Nulls are cast to interface or Binder types. The ActiveXControlDialog instance is cast to its own interface type. A browse kind goes through int before it becomes MemberKind. Pointers are cast to void* only to be passed to free. These casts make the interop code noisy and hide the conversions that really matter. I want them gone and the behaviour left exactly as it is.

This is a readability pass. Nothing should change at runtime. In ActiveXControlView_MoveToSelectedItemsList, the local is typed IActiveXControlView. That makes the (IActiveXControlView) cast on null pointless. The cast on ActiveXControlDialog.Instance can go too, provided Instance is already declared as that interface or a type that implements it. I'll confirm that by building. If it were typed as a base class, dropping the explicit cast would change a runtime check into a compile error, and the compiler would catch it.

In MemberKindForASSEMBROWSEINFO_BROWSEKIND, going straight from the tagBROWSEKIND enum to MemberKind gives the same underlying value as going through int. The calls to free can take sbyte* or struct pointers directly, because any pointer converts to void* implicitly.

CreateInstanceAndUnwrap is the one place to be careful. The typed nulls may have been there to pick one overload. The overload that takes a Binder, object[], CultureInfo, object[] and Evidence still has to be the only match once those arguments are plain nulls. I'll check that the compiler doesn't report ambiguity and that it doesn't resolve to a different signature.

Other files in the same partial class get the same cleanup at the same time: calloc size literals lose their casts, a pointer return becomes null, and vague temporaries like ptemp and t1 get clearer names. No new tests are needed beyond building cleanly. Existing tests should show that the ActiveX view still receives the clsid string and that the browse-kind mapping returns the same values.